Two small methods in the JalraNo namespace hold a value in a local variable just to return it on the next line. One is the method that fetches logs at a minimum level, the other the one that builds a line's display name. This adds noise without aiding clarity. The wanted outcome is to return these values directly, with identical behaviour for callers, keeping the code tidy and easier to scan.

In the log method, the incoming intMinLevelP is bounded against liEnumLength and then cast to LogLevel. The cast goes into loMinPrio, and that value goes straight to Logger.GetLogs. In the line-name method, the result of gobjTapi.getDevName(intIndexP) joined with ": " and gobjTapi.CgetAddress(intIndexP, 0) goes into lsLineName and is returned at once. Neither local is used again, so each one only adds a line and a name to read. I inline both. The clamping and the early empty-string return before them stay exactly as they are.

Evaluation order and side effects do not change. It is the same cast and the same calls, in the same sequence, so return values and exceptions are identical. I keep the explanatory comment above the line-name expression. Nothing outside these two methods needs touching. Any existing tests should pass unchanged. It would still be worth confirming that an out-of-range level is still clamped before the cast, and that the name format stays "name: address".